ScaleAllChildrenToFitCamera does not make its children fit the camera's visible width. The measured total width is wrong when the children sit away from the world origin. The scale factor also overshrinks, and it collapses to zero or negative scale once the content is twice the screen width or more.

Right now totalBounds starts as a default Bounds, which is centred on the origin with zero size. Encapsulating each renderer into it therefore always pulls the origin inside the total, so the measured width is too large whenever the children are not spread around the world origin. I'll seed the total from the first renderer's bounds instead, and keep the default Bounds only when there are no renderers so the empty case behaves as before. Encapsulating renderers[0] a second time inside the loop is harmless.

The second problem is the scale. It multiplies by 1 - (difference - 1), which is 2 - ratio. That is only a rough estimate near a ratio of 1, and it reaches zero at a ratio of 2 and goes negative beyond it. Multiplying by 1f / difference makes the width match the screen exactly and stays positive. The 1/ratio factor only applies inside the existing branch, whose condition I keep. A test should place children away from the origin and check that, once scaled, their total width equals totalScreenWidthInWorldSpace, including a case where the ratio is above 2.